The metadata object built from a Cymevex export carries the filename, the created and modified dates and the raw JSON, but not the asset's library id. Callers who need to identify or link an asset have to dig the id out of the raw JSON themselves. The id should be exposed directly on the metadata, and be null when the export has none, so downstream code can rely on it.

CymeVexItemMetadata is built in two places. The normal path reads "filename", "created" and "modified" straight from metadataAsJson. The fallback path checks ContainsKey for each of those fields and substitutes defaults when they are missing. The "id" field is never read in either path, so callers that want the id have to reach into MetadataAsJson. I'm adding an ItemId string property and filling it in both initializers. Leaving it out of the fallback path would mean exactly the exports that are already malformed lose their id as well.

In both paths I guard with ContainsKey("id") and fall back to null. An empty string or a placeholder like the fallback filename text could be mistaken for a real id, and null is what the doc comment promises. The (string) cast also gives null if the JSON value is null. I should check whether callers that come to use ItemId handle null.

Tests should cover three cases. An export with an id fills ItemId through the normal path. An export without an id gives null. An export that is broken enough to trigger the fallback still carries its id.